The plugin's RF signal handling, MPG velocity averaging and MPG jog moves are full of casts that convert values to the type they already have. The error-label assignment in the plugin class also calls ToString on a value that is already a string. This noise makes the arithmetic harder to read. The code should read cleanly, with no change at all in behaviour.

The redundant casts sit in a few places. RFant is assigned (int)RFrssi. MPGVel is computed as (double)Summa / (double)MPGFilter, and the unfiltered branch uses (double)MPGStepCount[0]. Both AddLinearMoveRel calls pass (int)Math.Abs(MPG). Before removing any of these, I need to check the declarations. RFrssi, MPG and the MPGStepCount elements probably already have the integral type the receiving side expects. If any of them were floating-point, dropping the cast would either fail to compile or, worse, change truncation, and that is not wanted. In the velocity average, casting Summa alone is enough: once one operand is double, the division is done in floating point, so an integer MPGFilter is promoted anyway. An int MPGStepCount[0] widens to double implicitly.

I am keeping the Summa cast on purpose, because without it the division could become integer division and lose the fraction. The same applies in the other file: err.Message is already a string, so ToString there does nothing. Nothing else needs to change. A test should pin the jog distance and direction for positive and negative MPG values. It should also check a filtered average whose result is fractional, so that floating-point division is known to be kept.